The health plan records (tabtab 22) keep a CNPJ at the start of textomemo, and the plan's discount verba sits in columns 21–24 of the same field. Today, altering a plan through the TabTab form loses that verba, or shows it mixed in with the CNPJ. The edit screen should show only the CNPJ, and saving an edited plan should keep the verba after the CNPJ.

When a plan is loaded for Alterar, the fill routine puts RTrim(wMemo) into txtTAB3, so the whole textomemo, verba included, lands in the CNPJ box. On save, the TabTab = 22 branch runs Texto_NumeroTotal on txtTAB3 and writes CampoNumero straight into textomemo. Whatever lay beyond the CNPJ is either mangled into the number or dropped. So I cut the displayed value to Mid(wMemo, 1, 20). On update, if the stored textomemo, once trimmed, is longer than 20, I pad CampoNumero with spaces to 20 and append Mid(textomemo, 21). A memo with nothing past column 20 stays as it is, and the insert path is left alone. I prefer this to a separate field because the 1-7-S verba screen reads those fixed columns.

The test extends the existing plan scenario: set verba 0150, then Alterar plan 931. It asserts txtTAB3 shows just "11222333000181". It renames the plan and saves. It then checks that nome is "UNIMED MAIS" and that textomemo still holds the CNPJ, the padding and "0150".